The input handler records press times and hold durations for both touch and mouse input, and each read of Time.realtimeSinceStartup is multiplied by 1f. That multiplication does nothing, but a reader can take it for a deliberate scale factor and wonder whether hold times are being adjusted. The same noise appears across the project, in timer updates and in redundant casts around transform lookups. I want the timing code to read exactly as it behaves: press time is the real time, and hold length is the real time minus the press time, with results unchanged.

Today, on a touch Began phase or a mouse button down, InputCode sets input_status[i] to INPUT_DOWN and stores Time.realtimeSinceStartup * 1f in input_time[i]. On release it sets INPUT_UP and overwrites input_time[i] with (Time.realtimeSinceStartup * 1f) - input_time[i], which turns the stored start time into the hold length. The existing comment gives an example: a press at 12.5 s and a release at 12.8 s yields 0.3. Multiplying a float by 1f gives the same value, so the factor is pure noise. It is probably left over from a pattern where a scale factor was once meant to go there, and it makes the code look tunable when it is not.

I am removing the multiplication at all four sites, the down and up paths for both touch and mouse. I am not introducing a named constant or a helper for the timestamp. A constant equal to 1 would keep the false suggestion of a tunable scale. A helper would add indirection for a single property read. The subtraction order, the overwrite of input_time[i], and the status assignments all stay as they are. Edge cases are unaffected because the arithmetic is identical.

The same cleanup belongs alongside this in the other classes. In MainProcessCode, Time.deltaTime * 1f appears in the change_state_timer and wait_timer updates. Transform.Find results are also wrapped in Component or Transform casts in MainProcessCode, ResourceCode and PlayCode, with a redundant .transform hop in the first two; I am dropping those casts. A test should confirm that a press followed by a release some interval later leaves input_time holding that interval, as before.